In the mouse-wheel zoom handler, the local that holds the scale multiplier passed to the slide's Zoom call is named `points`. That suggests a count or a coordinate rather than a ratio. Rename it so the code reads correctly. Zoom behaviour must not change.

The wheel handler starts a local `points` at 1. It works out how many 120-unit notches the delta represents, with a minimum of one. On a positive delta it multiplies by 1 + ZoomFactor × notches, and on a negative delta it divides by that amount. It then passes the result to TransformSlide.Zoom, and the offset repair runs after that. The value is a scale ratio, so the name `points` misleads anyone reading the arithmetic or the comments around it. I'll rename it to `zoomRatio` in all four places where it is used, and leave the arithmetic, the zero-delta case (ratio stays 1) and the Zoom call exactly as they are.

This is part of a wider naming cleanup. In the argument parser, `isEvenCount` becomes `unpairedCount`. In the element-fitting code, the misspelled height variables (`slideHeigth`, `elementeigth`, `ratioeigth`) get correct spellings. None of these are fields or public members, so nothing outside the methods needs to change. A test only needs to confirm that zoom factors for deltas such as 120, 240, -120 and 0 are the same as before.